The desktop app never starts the VSC logon certificate enroller, so the service's certificate enrollment requests reach no listener on the desktop side. The enroller should run as part of desktop startup and last for the app's lifetime, so that the pending Entra ID request survives between the CSR and the install. The test should exercise the real desktop startup path.

Today the DesktopCertEnrollerTests test wires the enroller up by hand. It opens a PubSubPipeClient on "SolriRioServicePipe", connects with a 30000 timeout, and constructs VscLogonCertEnroller with a null logger. That proves the enroller works in isolation, but it hides the real gap: the App never creates or initializes it. To fix that, I register IVscLogonCertEnroller as a singleton in App's service setup. A singleton keeps the pending Entra ID request in memory between the CSR step and the install step. I also call its InitializeAsync in StartServicesAsync, after the workstation request listener and before the settings observer. The enroller's constructor probably resolves the pipe from the container now, and I still need to confirm that.

With that in place, the test should stop building the enroller manually. Instead it builds Security.Tests.App.DesktopHost and calls SolriRio.App.StartServicesAsync, so it passes only if the desktop's own startup brings the enroller online. The existing assertion stays the same. CertificateEnrollmentException is still expected, because CertEnroll's COM classes cannot be created in the test environment, and that failure comes back as the desktop's answer. The pipe and VscLogon usings are no longer needed in the test file.